The list of the four round-robin effect sources that play clips is written out by hand twice, once in the mute toggle and once in the clip player. Keep that list defined in one place so the two cannot drift apart. Sound on/off, music on/off and which sources play clips must stay as they are.

Right now SoundObsl builds an array of Asource1 through Asource4 plus AsourceB and sets each one's mute to !Sound. SoundPokol builds its own literal array of Asource1 through Asource4, indexes it with idZrodla and advances idZrodla modulo 4. The four-element list exists twice. If a source is ever added or reordered, one copy could be missed, and SoundPokol could then cycle over a different set than the mute toggle covers. I'm moving the list into a small static helper that both methods call. AsourceB is not part of the rotation, so it leaves the shared list and gets muted on its own line in SoundObsl.

One other option is to index into the five-element array, but then the modulo 4 quietly relies on AsourceB being last. That is the fragile part I want to remove. The helper still allocates a new array on every call, the same as the current literals, so performance stays where it is. The modulo 4 remains hard-coded and should probably match the helper's length someday. I would test that toggling Sound still mutes all five sources, and that SoundPokol keeps rotating through exactly sources 1 to 4.